Edits made to composite values in a profile are not noticed by the profile's overall unsaved-changes tracking. Other sections such as CJC and digital outputs mark the profile as changed, but composites do not. Users can lose composite edits without being asked to save. Composite edits should count as unsaved changes like the other sections.

The profile view model listens to its child view models through PropertyChangedEventManager.AddHandler, with HasChanges_PropertyChanged as the handler. The sensor inputs, the CJC model, digital out, digital in pins and current out models are all registered, but _compositeViewModel is not. On top of that, the composite view model's UpdateHasChanges writes the hasChanges backing field directly. So even a listener would get no HasChanges notification when CompositeValues.Any(x => x.HasChanges) flips.

Two things have to change together. In the composite view model, UpdateHasChanges should assign the HasChanges property so that a notification is raised when the value differs. Here, I register _compositeViewModel with the same handler and an empty property name, matching the other registrations. Neither fix works alone. A test should check that editing a composite value sets the profile's HasChanges, and that a repeated assignment with the same value still leaves it correct.